The custom window's button-rectangle properties and its background-painting override build throwaway local variables before returning or drawing. That adds noise to otherwise one-line logic. Tidy these spots so they read plainly, with no change to geometry or painting behaviour.

The minimize-rectangle getter computes an offset from this.Width minus CloseRect.Width minus 65, stores it in a local, builds a Rectangle into another local, and returns that local. CloseRect does the same with a single Rectangle at this.Width - 30. OnPaintBackground also stores its border rectangle in a local named re before passing it to DrawRectangle with BackgroundPen. None of these locals is reused, and the names add nothing. I will inline each expression straight into the return or the call. Pulling the values into named fields or a helper would add more scaffolding than this needs.

The values must come out the same. The minimize rectangle keeps y 3 and size 23 by 23, and so does the close rectangle. The border stays at Width - 1 by Height - 1, and the existing comment about the 1-pixel pen overdraw still explains that. Callers of these properties need no change. A test would check both rectangles and the drawn border against the same widths as before.